In the audit model, a cell's precedents and dependents are not looked up for that cell. Both lookups are asked without naming any cell, so the results likely reflect whatever Excel currently has selected. The lists for a given cell should be traced from that cell's own address so tracing is correct.

Right now the precedents loop calls _excelComponent.GetCellPrecedents(null), and the dependents block, run through Dispatcher.CurrentDispatcher.Invoke, calls GetCellDependentsEx(null). The Cell already holds _address, yet neither call passes it along. A null argument probably makes the component fall back to the active cell or selection, so a Cell built for one address can report another cell's relationships. Any recursive walk that builds new Cell objects from the returned addresses would then keep asking about the same active cell instead of moving down the tree. The fix is to pass _address to both calls.

I'll still check the component's signatures to confirm they accept an address in the form _address has, and that a non-null argument is honored rather than ignored. Exceptions still end the precedents loop quietly, as the comment says. A test should build Cells for two cells with different precedents and dependents while a third cell is active, and check that each gets its own list.